The record ID box in the main form's toolbar is too narrow to read or type a typical record ID comfortably. Users entering an ID to open a contract or price project on that record need a wider box so the full ID stays visible.

RecordID is a ToolStripTextBox on MainForm. The only settings it gets are a tooltip saying an empty value means a new record, so it keeps the default ToolStripTextBox width. That default is small, so a longer record ID scrolls inside the box and the user can't see what they typed before opening ucContractDetail, ucContractDetailAp or ucNewAPedit on it.

I want to give it a fixed Width of 120 in the same object initializer where the tooltip is already set. I also need to set AutoSize to False. With AutoSize on, the tool strip probably keeps its own default sizing, so setting Width alone may not hold. I'm not changing anything at runtime or in the toolbar's layout code. It's still worth checking that the toolbar has room, so the other items don't spill into the overflow menu at small window widths. A visual check should confirm that the box shows the wider width and that a full ID is readable.